Test classes in the Torriro test project carry names like Part029ZalreVikTests and Part029VersionRuleTests. The numeric "PartNNN" prefix says nothing about what the tests cover. It clutters test runner output and makes it hard to find a test by feature. The classes should be named after the component or behaviour they exercise.

Today this file holds two test classes named with a "Part029" prefix. The first, Part029ZalreVikTests, implements IDisposable and takes a MachineStateLock on "ZalreVik-uninstall-key" to work against a specific uninstall registry key. The second, Part029VersionRuleTests, calls methods through a static Call helper. The number carries no meaning for anyone reading a failure report, so I want names that describe the subject. I'll use ZalreVikTests and ZalreVikVersionRuleTests. Dropping the prefix alone would leave "VersionRuleTests", which is too generic next to other components' tests, so the second class keeps the ZalreVik qualifier.

The same convention is being cleaned up across the other test files, for example Part014 becomes Core and Part026BrowseTests becomes EditorBrowseTests, so this belongs to one consistent pass. Neither class here has an explicit constructor or a collection attribute tied to its name, so only the declarations change. I still need to check for any reference by type name, such as test filters or trait lists that mention Part029. The tests themselves don't change, so their behaviour should stay identical under the new names.